In the mail write window, the contacts button does nothing: clicking it never opens the contacts list. Players should be able to press it, see their contacts, pick some or all of them, confirm, and find the chosen names filled into the recipient field of the mail they are writing.

Right now MailWriteMediator.OnContact has an empty body, so the click on "contactBtn" is wired to nothing. The contacts window and its mediator probably already handle listing, selecting all and confirming. What is missing is the request to open it. The smallest fix is to have OnContact send NotifyConst.ShowContactsWindow through AppFacade. That matches how other windows are opened by notification, and it avoids having the write mediator build the contacts window itself. How the picked names get back into "nameInput" still needs a look. I expect the contacts side already writes them, joined with spaces, but the test has to confirm it.

In MailchatWindowTests I want one test for the whole round trip. It opens the write window and seeds ContactsMediator.Instance.Ldh with "ann" and "ben". Then it clicks the button, checks that two ContactsItem rows appear (leaving out the template item), clicks allSelect and ensureBtn, and asserts two things: the contacts panel is closed, and the recipient input reads "ann ben".